The line reader in our utilities uses a flag named `nltofound` in both its backward and forward reading loops. The name is unclear and makes the break-detection logic harder to follow than it should be. The flag marks that a line break, either LF or CR, has been found. I want it renamed to say that plainly, with no change in behaviour, so that later work on the CR/LF handling is easier to review.

There are two scans in this reader. The backward one runs while `_PositionInBuffer >= 0` and the block holds valid bytes, moving down through `_Buffer`. The forward one runs while `_PositionInBuffer < _BufferValidLen`. Each stops on byte 0xA or 0xD and sets a local `nltofound` to true. After copying the scanned segment, each loop checks that flag to decide how to handle the CRLF pair: the backward loop skips the CR that comes after the LF, and the forward loop consumes the LF, reading it from the stream when the CR was the last byte of the block. The name `nltofound` is unclear and does not say that either CR or LF counts, so I want to rename it to `breakFound` in both places.

I'm keeping this a pure rename. The inner `while` conditions still test the flag, and the explicit `break` inside the match stays, even though it makes the flag test in the loop condition redundant. Restructuring that would mix a behaviour-adjacent edit into a cosmetic one. The same clean-up is happening in neighbouring files, such as `hndlr` becoming `handler` and `loop` becoming `done`, so this fits with it.

Each rename has to cover the declaration, the loop condition, the assignment and the later `if` in both methods, or the build will fail. Existing tests on line reading should pass unchanged. The cases worth keeping covered are CRLF split across block boundaries in both directions, lone CR, lone LF, and a final line with no terminator.